The performance test only checks the field-of-view drawing after choosing the Moon from the FOV menu. The other sky objects on that menu (M31, M42, M45 and the Sun) are never exercised. A regression in any one of them could slip through. The test should confirm that every FOV choice draws the expected circle and then re-enables the Performance menu item.

Right now, after clicking _btncalc on _frmmain, the test asserts that the Performance item on _frmperf is disabled. It then picks FOV → Moon and grabs the drawing. It checks a red pixel at (148, 85) on the circle edge and a black pixel at the centre (119, 85). Finally it confirms Performance is enabled again. The comment works out the circle size: 65 / 89.3 gives 0.728 degrees, a radius of 29 px. Only Moon is ever selected, so the other FOV handlers are untested.

The simplest fix is to loop over the names M31, M42, M45, Moon and Sun and run the same menu selection and assertions for each. The FOV circle depends on the eyepiece and telescope, not on the backdrop object, so the same pixel coordinates should hold for every choice. I'll keep the menu labels exactly as the FOV menu names them. The assertions on the red edge and the black centre stay unchanged. Performance should stay enabled after each pick. The Text menu part that follows can stay as it is.